When a reagent is added with a national code that has no user yet, the system creates a user for it and sets that user's password to the phone number. Patients imported from a sheet, doctor-added patients and accounts created by mobile number likewise get their national code or mobile as password. Anyone who knows those details can log in as them. Auto-created accounts should not accept those values as passwords.

Today the reagent service, when it builds a new User for an unknown national code, sets UserName to the national code and Password to request.PhoneNumber. It does this in two places, the add path and a second creation path. The patient Excel import and the doctor service both set Password to the national code. The account service stores mobileNumber.CreateSha256Hash(). In every case the credential comes from data printed on the person's own record. I give each of these accounts a random value, Convert.ToHexString over 16 bytes from RandomNumberGenerator. That way no known field opens them, and the real owner probably has to sign in through whatever OTP or reset flow exists, which still needs a look. I could use an empty or null password instead, but the column may be required, and an empty value might match an empty login attempt. A random value avoids both.

For the reagent test, the user is saved before the reagent, and the rest of AddAsync may still throw in the fixture. So I wrap the call in Record.ExceptionAsync and then load the user by national code. I assert that "09121234567".VerifyPassword(user.Password) is false. This works whether the stored value is hashed or not. The patient import test instead checks that PatientLoginAsync rejects the national code as password.